In the social menu, if a friend request from another player is waiting, sending a request from the search tab makes the visible list switch to show that pending incoming request, hiding the search results. The search tab should stay on the searched player and confirm the request was sent.

When the application list is refreshed in UiSocialMenu, the code rebuilds applicationListViews and then always calls ReinitPlayer with the applications and ListSocial.ListType.APPLICATION. It does this whatever tab is active. Sending a friend request from the search tab probably causes that refresh. The shared views then get filled with the incoming requests, and the search results are overwritten by c's request. The fix is to call ReinitPlayer only when tabState is TabState.ApplicationList, while still storing applicationListViews. That way the application tab should still show current data when the user opens it again, though I should check that switching tabs re-runs the init. I keep CheckCurrActiveViews as it is.

The test extends the existing social scenario. It opens the application tab and waits for c's request. It then goes to the search tab, searches for b and clicks addFriendBtn. It waits for "Friend request sent to b" and asserts that c's row is not present.